Scripted player commands can address objects only by their GameObject name. Many things a script needs to click, such as save-file list entries, dialog buttons and respawn choices, are known only by their visible label. Passing "null" also fails for reference parameters other than GameObject and Component. Scripts should be able to target objects by their shown text and pass null to any reference-typed argument.

Right now Find walks every GameObject from Resources.FindObjectsOfTypeAll and picks one whose name matches. It skips the prefab holder's hierarchy and prefers active objects. If none matches, it throws "No object named". That works for scene objects with stable names. It fails for generated UI like list entries and buttons, whose GameObject names are generic while their Text shows the meaningful string. So when no name matches, I fall back to the first active Text, from FindObjectsOfType, whose text equals the argument and which has a parent, and return that parent. The parent is the entry or button that holds the label. I keep name matching first so existing scripts resolve the same way.

In argument conversion, "null" is handled only for GameObject and Component. Any other reference type, such as a string or a delegate, falls through to Convert.ChangeType. I add a general check that returns null when the string is "null" and the type is not a value type. It sits before the GameObject and Component branches, so theirs become redundant but harmless. Tests should click a labelled button by its text and pass null to a reference parameter.